Under Mono, the case description form's layout breaks when a validation error is flagged on the description box. The error icon ends up as a cell the fields table cannot place. The description and its error icon should show up properly when the app runs on Mono.

Right now the fields table takes lblCaseDescription and then txtDescription straight in, and txtDescription spans three columns and fills its cell. Mono's error provider puts the error icon into the box's parent. Here that parent is the table itself, so the icon turns up as an extra child, and the table layout has no cell for it. The fix is to give the description box a parent of its own. I'll use a Panel that fills its cell, spans the same three columns and keeps txtDescription docked to fill. A right padding of 20 leaves room for the icon, and a fixed height of 80 stands in for what the row used to size to. I could try to place the icon in the table by hand, but the icon is the provider's to add, so wrapping the box is simpler.

This goes with other Mono fixes in the same views: Form.Invoke replaces Dispatcher.Invoke, and CheckedIndices is copied before the unchecking loops. A check on Mono should set an error on txtDescription and confirm that the icon shows next to the box and the rest of the rows keep their places. It should also confirm that the box still resizes with the form.